The multi-line description drawing routine uses the vague names `n` and `hit` for its two loop variables. Anyone reading the word-wrap loop has to work out that one is the offset where the next line begins and the other marks that the current line is finished. I want clearer names, matching the other `DrawDescMultiLine`, with drawing and wrapping behaviour left exactly as it is.

`DrawDescMultiLine` grows a prefix of `desc` one word at a time. It looks for the next space from `n` and measures the prefix with `Cx.TextWidth`. While that width is below `max_width`, it keeps the prefix in `line` and moves `n` just past the space. When the text runs out or a word no longer fits, it sets `hit` to stop. If the very first word is already too wide, it still takes that word, so every call makes progress. The remainder from `n` is then drawn one `y_spacing` lower by recursion. Nothing here is broken. The only cost is that `n` and `hit` say nothing about their roles, which matters most in the `n == 0` guard and the final `n < desc.Length` check. The other version of this routine already uses `start` and `is_line_complete`, and it is also moving from `buffer`/`buffer_2` to `line`/`part`.

So I rename `n` to `start` and `hit` to `is_line_complete` throughout this method, and I leave `line` and `part` alone. I don't restructure the loop or touch the comments, so the exact `<` comparisons, the +1 skip past the space and the recursion stay the same. A test should confirm identical output for three cases: text that wraps over several lines, a first word wider than `max_width`, and text with no spaces. The returned y below the last line should also stay the same.